Manhole numbering in the sewer commands is incomplete. Every real manhole should get a number. A bend without a manhole (NI_JASEK) should be numbered only when it already has a name (an old "L" name counts), is marked for labelling (KOTIRAJ), or was just created on an axis; unnamed bends stay unnumbered. Bends are numbered without the prefix, so their long name reads like K1.3. Numbering should run from the highest bottom level downstream, with manholes that have no level last. Without this, drawings get gaps or wrong numbers.

This file already chains pipes downstream to the nearest manhole and builds profile sections through Profil.Odseki. It has no shared rules for numbering, so I am adding small private helpers the numbering step can use, and that the reflection-based tests can call. PosiziOd returns the manhole at a point. It relies on KanalJedro.NajblizjiJasek with KanalJedro.DopustPovezave, so it uses the same tolerance as pipe chaining and a vertex counts as "at" a manhole in the same way everywhere. BrezPredpone and PotrebujeStevilko both depend on nc(j), which I read as the NI_JASEK test; I should confirm that. A bend needs a number if it has a non-empty IME, if KOTIRAJ is "1", or if its handle is in the namig set of bends just created.

PotrebujeStevilko takes the upstream map, but the decision does not use it. I keep the parameter so it matches how callers will pass their state. For ordering, KotaJaska returns the negated entered bottom level KD, falls back to the computed KD_IZR, and finally to negative infinity. Negated, that becomes positive infinity, so a manhole without any level sorts last and the highest manhole comes first. The edge cases are an unparsable KD that falls through to KD_IZR, and ties, which still need a stable secondary order from the caller.

The profile call now uses the fully qualified Galtalio.Profil. The reason is probably that the bare name Profil clashes with another member or type in scope, which the surrounding work may add; I need to check what it resolves to. The tests should cover these cases: an unnamed bend is skipped, and a named, labelled or namig bend is numbered. Manholes sort by KD, then KD_IZR, and ones with no level come last. A point just inside DopustPovezave resolves to its manhole, and a point just outside gives null.